Unplugging a camera leaves the program treating it as still open. Right after it is gone, the selected camera's settings are refreshed once more through the serial check, which is pointless for a device that is no longer there. Plugging the same camera back in also does not bring it up the way it comes up at startup. What is wanted: on unplug, the camera's settings are saved and the serial check is not run. On replug, the camera is opened exactly as at startup, including a fresh serial check.

When a device disappears, the removal handler records the camera in `frame.LastRemovedCam` and `frame.RemovedCamDevicePath` and calls `ui.RemoveDevice()`. It then refreshes `frame.listCams` so the selected-camera UI can be rebuilt from it. The `CamUi` stays in `frame.openCams`, though. The rebuild then still sees it as an open, selected camera and refreshes its settings, which is why the serial gate fires once more after the unplug. The hot-plug test currently pins that, with a second `Gate` after "cameras: USB Camera". Because the camera is still in the open list, plugging it back in probably skips the normal open path, so the serial is not checked again. That part still needs a look.

The fix I want is to take the `CamUi` out of `frame.openCams` right after `RemoveDevice()` and before `listCams.Refresh()`, so the rebuild sees it as closed. I could instead make the settings refresh skip the gate for a removed device, but that only hides the extra check and leaves replug going down the wrong path. Leaving `LastRemovedCam` and the device path alone keeps whatever reuse depends on them. I still need to check where the save on unplug happens so that closing the camera does not lose its settings.

For tests, the hot-plug expectation loses the `Gate` after "cameras: USB Camera". A new replug test starts with one camera and sets `VELTETEC_CAMERAS` to 0, then pumps. It checks that the app ini under `setting\app` contains `[DefaultCam]`, then sets the variable back to 1 and pumps again. It expects the startup gate, "unplugged: saved True", and then the gate a second time.